The browser form that drives the lottery site has no way to address the page control that raises the teimosinha (the number of consecutive draws a bet repeats for). Only the control that raises the number count is known to it. Any later automation of that setting needs the control's element id, kept with the other page ids. The form also needs to keep building cleanly now that the web service reference and surrounding files are changing. Whether the user's account is in place and whether the right game page is open must be judged exactly as before.

The form keeps every page selector in the Obj structure and fills it in one setup routine. Each entry pairs a public string field with the literal string it stands for. Alongside it sits Aumentarnumero, set to "aumentarnumero". Alongside that I add a matching entry for the teimosinha control, "aumentarteimosinha". It goes in the same structure and the same setup routine, so it lives with the others rather than as a literal in script code. I am not using it anywhere yet; that is left to the code that will click it.

LevaJson calls Text.RegularExpressions.Regex.Unescape through a partial name. That only works while Text resolves to System.Text. With the regenerated web reference and other new files, the project's own namespaces are probably in play. The others now need Global.P.Megasena qualification. So a Text reachable from the root namespace could shadow it or make it ambiguous. Writing System.Text in full removes that risk at no cost. The unescape-and-trim behaviour described in the comment stays the same.

VerificaConta and VerificaPagina are Async functions that set their result by assigning to the function name and then using Exit Function. That style is shaky in Async functions: the compiler may reject it or warn about it. I switch both to plain Return "ok" / Return "no". The conditions themselves stay untouched. VerificaConta still compares the class attribute read from the page. VerificaPagina still loops over the h1 texts, sets Jogo when it finds NomeJogo or NomeJogoVirada, and returns at once. It returns "no" only after the loop ends. A test should pin down just that: "ok" when a heading matches, with Jogo set to the text; "no" when none matches; and a LevaJson result that is unchanged for a quoted string like "\"hidden\"".